The Oracle ASM cleanup in the install utility leaves the machine half-cleaned. When several UNIFI or ASM homes are listed in the inventory, only some of them get removed. Read-only files sitting directly in a folder being cleared keep their attributes, so deleting that folder can fail. The shared msdtc service gets deleted when it should only be stopped. The PATH cleanup also misbehaves: it drops unrelated entries such as C:\db when removing C:\db\bin, and repeated calls overwrite each other's results. Uninstall should remove exactly what it installed and nothing more.

Four separate faults come together in the ASM teardown, and I'll fix them all at once. The first is in the inventory pass. elemsToRemove is a lazy LINQ to XML query over root.Elements(). The loop body probably removes each matched element from the tree after deleting its folder. Removing a node from the sequence that is still being enumerated breaks the iteration, so later matches can be skipped and some UNIFI/ASM homes survive. Calling ToList() on the query makes the set fixed before anything is removed. That is the smallest change, and it keeps the existing filter and loop body unchanged.

SetFileAttributeRecursive only looks at info.GetDirectories() and works through subfolders. Its own comment admits that files directly inside info are never touched. Any read-only or hidden file at the top level of a home folder keeps its attributes, and the deletion that follows can fail there. The fix is to loop over info.GetFiles() and set each file to FileAttributes.Normal before descending into subfolders. The recursion itself stays as it is. With this, the method does what its name promises at every level, including the root.

DeleteOracleASMServices stops each listed service that exists and then deletes it. msdtc is in that list. Stopping it is reasonable during teardown, but deleting it removes a Windows component that other software relies on. I could take msdtc out of the list, but then it would no longer be stopped either. So I keep it in the list and skip only the DeleteService call when the name is "msdtc", then update the summary to match. The comparison uses service.Equals("msdtc"), which is case-sensitive. That is only correct if the list spells it that way, so the list entry probably needs a quick check.

RemoveFromPath has two problems. It reads Path from the current process but writes the Machine-level value. A process's environment is fixed at startup, so each call starts from stale data and throws away what an earlier call wrote; only the last removal sticks. Its match test, pathToRemove.Contains(newEnv), also drops any entry that is a substring of the target. The summary even shows C:\db being lost when C:\db\bin is removed. I'll read the Machine target instead, guarding against null with an empty string. An entry is dropped only if it is empty or equals pathToRemove, ignoring case and a trailing backslash on either side. I considered a plain case-insensitive equality check, but Windows PATH entries often carry a trailing slash, so trimming it avoids leaving stragglers. The summary gets rewritten to the new example and result.

A few edge cases. If the Machine Path is empty, the result is just an empty string. Entries with surrounding whitespace or environment tokens like %ORACLE_HOME% will not match a literal path. That matches the strictness I want, but it's worth keeping in mind. The trailing-semicolon behaviour for kept entries stays the same.

Tests should check four things. An inventory with two or more consecutive ASM/UNIFI homes ends up with all of them removed and OraDB12Home1 kept. A read-only file at the root of a folder gets cleared to Normal, as well as one nested deeper. msdtc is stopped but still exists afterwards, while the other listed services are deleted. For PATH C:\tools;;C:\db\bin;C:\db and target C:\db\bin, the result is C:\tools;C:\db;. That result should also hold for C:\DB\BIN\ as the target, and two successive removals should both be reflected in the machine value.